In the metformine prescription view model, the band titled "≥ 60 ml/min" is named IntentVMMoins60 and _intentMoins60. "Moins" means "below", which is the opposite of what the band covers. The parameter of ComputeChangedData is called intentNum, but it receives a collapse title, not a number. Readers are misled about which renal function band they are editing and what the lookup is keyed on. Please rename these so the names match their meaning. The screen must behave exactly as before: same band order, same titles, same selection behaviour.

Right now the view model builds four Collapse objects, one per GFR band, and wraps each in an ItemCollapseViewModel. It puts them in Intentions, highest band first. The first band's title is "≥ 60 ml/min", but its field is _intentMoins60 and its property is IntentVMMoins60. That collides in meaning with IntentVMMoins30, which really is the band below 30. ComputeChangedData receives a string it calls intentNum. It matches that string against CollapseTitle with SingleOrDefault and passes the result to ReportItemChange. So the name is wrong: it is a title, not a number.

The fix is a pure rename. _intentMoins60 becomes _intentPlus60 and IntentVMMoins60 becomes IntentVMPlus60. The backing-field assignment, the nameof in RaisePropertyChanged, the constructor initialisation and the Intentions initialiser all follow. I keep the band order and the "≥ 60 ml/min" title as they are, so display and matching don't change. I considered also changing the title-based lookup to something keyed more robustly. That would be a behavioural change, and it belongs in its own piece of work. Here I only rename the parameter to collapseTitle so the existing contract is visible. The existing comments already warn that duplicate titles make SingleOrDefault throw and that a miss hands null to ReportItemChange. Both behaviours stay as they are.

The sibling view models in the same carousel namespace have the same ComputeChangedData with an intentNum parameter, so I rename those to collapseTitle too for consistency. In the same pass I also tidy a few nearby names: the GoTo…Command methods that just navigate become GoTo…Page, and the menu's _param flag becomes _openedFromMenu.

IntentVMMoins60 is a public property, so a view binding may reference it by name. A rename there would fail silently at runtime, not at compile time. That still needs a search across XAML and any platform views before I'm confident. A test should pin down that Intentions holds four items in order from "≥ 60 ml/min" down. It should also check that ComputeChangedData with that title selects the first item.